When I use up all my wheel spins and then watch the ad to get two more, the red dot on the big turntable button stays hidden after I close the wheel panel. It should come back, so players can see they still have spins waiting.

In BigTurnTablePanel, the ad reward callback runs when the turntable count is zero. It calls DataManager.GetGift(5), refreshes the count label inside the panel and closes WelfarePanel. It never refreshes the main screen. So BigTurnTable/RedDot keeps the state it had when the count hit zero, even though TurntableCount is now above zero. The fix is to call ViewUpdate.AllUpdate() inside that callback, right after GetGift. That reuses the existing global refresh, so I don't need to reach into the red dot from the panel. I'll also update the comment above the callback to say it refreshes the main screen.

In WheelTests, the test that reduces the count by 9 should first call AllUpdate and assert the red dot is absent. It should then go through the ad flow: confirm the gift panel, close the wheel, wait briefly, and find BigTurnTable/RedDot. The StealTests change appears to be a separate navigation adjustment.